"Run game" and "Run game at camera" in the editor only work when the editor happens to be started from the game's own folder on Windows. Started from anywhere else, the game executable is not found. Under Mono the .exe cannot be launched directly at all. Both buttons should start the game that sits beside the editor, from any starting folder and on both runtimes. They should also still pass the level, the optional spawn position and the optional mod.

Both click handlers call Process.Start(Settings.GameExe, args) with a bare file name. How that name resolves depends on the editor's current working directory and on shell execution. If the editor is launched from a terminal in another folder, or through a shortcut with a different working directory, the game is not found. Under Mono on Linux or macOS, a managed .exe is not a native executable, so starting it directly generally fails unless the system has been set up to run .exe files through Mono.

I want one private helper that both handlers call, so the fix lives in one place. It builds the game path from the directory of the executing assembly, not from the working directory. It sets that directory as WorkingDirectory, because the game resolves config, saves and its assets relative to its own folder. It turns off UseShellExecute so the call behaves the same on both runtimes. To detect Mono, I check whether Type.GetType("Mono.Runtime") is non-null. In that case I run "mono" with the quoted exe path put in front of the arguments. Quoting matters because either the install folder or the level path can contain spaces.

The argument format stays as it is: l "file", then sp XxY with rounded integer coordinates, then the mod argument. The game's argument parser depends on each key being followed by its value, not on the order of the keys. A test should check that parsing handles a level path with spaces, a negative coordinate such as 12x-3, and a missing level. I also need to check that System.IO and System.Reflection are imported in this file. The WorldTiles using is probably unused here, and I can drop it.